The offline album-download UI check is brittle, and its setup does not match what its later scenarios need. It opens the album contents window by calling a non-public ChatView method through reflection, so any rename or signature change breaks the whole check at run time. The cancel and expiry scenarios need one child whose media cannot be finished from a cached copy while streams are paused, and which can expire a few seconds after the window opens. The current helper cannot set up either. The sign-in check also uses one helper both to find a button and to press it, so its steps are hard to read.

Right now the local ContentsFor helper does everything inline. It clears the source call counts and selected reads, installs a fresh album-plus-direct chat list, clears the streaming counters, and turns off expiry enforcement and media failures. It then shows the chat, sets the download folder through ActionSuccessState, and sometimes waits for the folder border's Tag. Finally it invokes the non-public OpenContents through reflection and waits for the window titled with the album and containing "Скачать всё". Its last parameter, filterIndex, is never read. The reflection call is the weak point. The comment beside it already admits that a rename or parameter change throws and stops the whole check.

The later scenarios need a setup the helper cannot give. The cancel path pauses streams and waits for "Сохранено 1 из 2" with streaming.ActiveStreams above zero. If the still-pending child shares a media URL with something already cached, it can finish without ever opening a stream. The progress state is then never reached, or it is reached only by luck. The expiry path waits until message 7 stops being visible, so a child has to expire on a known schedule after the window opens. I am replacing the anchor flag and the unused filter index with uniqueLast and expires. uniqueLast gives the last child its own media URL. expires makes that child expire five seconds after opening. A comment on the helper states both meanings.

I could patch the helper in place with more flags and keep the reflection call, but that keeps the fragile part. Instead I am moving the opening logic into a small AlbumMediaScope that takes shell, fixture, source and streaming and exposes Open(n, folder, uniqueLast, expires). The album setup then lives in one reusable place rather than in a local function inside one check. The reflection problem is fixed there, or in the view, and not repeated in each check. ContentsFor shrinks to clearing selected reads and streaming counters and delegating to the scope. It no longer clears CallCounts, resets Chats, EnforceExpiry or FailMedia, or waits for the folder Tag. The scope probably takes over that reset. I still need to confirm that it does, or the first scenario's "1, 69, 99 map to 2, 70, 100" and "2 of 3" assertions could inherit leftover state.

The helpers this check calls are now album-specific: AlbumDownloadButton, AlbumDownloadDialog and AlbumSummary replace the generic Named, Download and Summary. Their names then say what they look up, and they probably sit beside the scope. Every use in the selected, retry, download-all, expiry, cancel and account-change paths moves over, with the same texts: "Скачать всё", "Скачать выбранное (N)", "Повторить оставшиеся", "Остановить". The assertions and expected summaries stay as they are.

CheckAuthEntry has a related readability issue. B is called as a bare statement to advance the flow and also inside Until to read IsEnabled. It therefore probably both finds and clicks, which hides the clicks. I am splitting it. B becomes a pure lookup through Native, Has goes through Text, and each step that advances the flow becomes an explicit Activate(shell, label). The sequence of Далее, Подтвердить, Продолжить and Сохранить и войти stays the same. So do the counter checks on Verifies, Writes and Passwords.

The check still has to pin down several outcomes. Selected download resolves zero-based checkboxes to the right IDs. Retry fetches only the failed child and never duplicates a committed file. Download-all writes exactly 100 files in album order. An expired child is isolated and cannot be revived by retry. Cancel keeps the finished file and removes only the pending ".caltator-save-*" output. An account change drops the paused save. The new parameters make the cancel and expiry setups deterministic rather than dependent on timing.